The function classes in GARSALIX.Components.PDF4NET.Functions still read and write their dictionaries with the old loosely named accessors: the untyped Set, GetInt, and GetArrayOfDoubles and GetArrayOfInts. These no longer match the typed dictionary and array API used elsewhere. The function code should move to the typed accessors so the whole library is consistent, while Domain, Range, FunctionType and the subclass properties behave exactly as before.

The base function class reads /Domain and /Range by fetching the array with GetArray and converting it through GetArrayOfDoubles. It writes those keys through an overloaded Set, and reads /FunctionType with GetInt, defaulting to -1 so that a missing or unknown type falls through to null in CreateFunction. The Type 0, Type 2 and stitching function classes follow the same pattern for /Size, /Encode, /Decode, /C0, /C1, /Bounds, /Functions, /BitsPerSample and the /FunctionType marker. I want every one of these calls on the typed forms: SetArray or SetInteger to write, GetInteger to read, and ToDoubleArray or ToIntArray to convert. Keeping the old names as aliases is possible, but renaming every call site keeps a single spelling for each operation and makes the value type explicit where it is written.

The semantics must not shift. The defaults stay the same: -1 for /FunctionType, 0 for /BitsPerSample and 1 for /Order. Null handling in the setters is left as it is, meaning Domain throws ArgumentNullException and the Range path on null stays untouched. Other callers of the old methods across the project still need a look. A test should build each function type, set its arrays and integers, and read them back unchanged. It should also check that CreateFunction recognises each type from its marker and returns null when /FunctionType is missing.